Nothing checks that the service notices when the applet provisioning blob on disk is changed while it runs, and provisions again. A blob overwritten with content that is not even JSON should be replaced with a good one, not left in place or allowed to break provisioning. This behaviour needs an end-to-end test against the running service.

The service probably logs "Applet blob file watcher will be watching from now on..!" once a timer check finds the blob good, and "AppletBlob file has been changed" when the file changes. It probably turns the watcher off while it re-checks or provisions. Only a log tells me what state it is in, so the test fixture needs log4net routed into an in-memory appender that the test can read. I match on whichever of those two messages came last, not on whether either ever appeared, because the watcher may switch off and on more than once. The test polls until the watcher is on, with a bounded wait of up to 150 sleeps of 200 ms. It then overwrites the blob, polls up to 30 times at 100 ms for the change message, and asserts on it. Finally it waits for capabilities and checks that the file no longer holds the text it wrote.

Writing plain text rather than a tampered but valid blob matters. Today the FIDO check calls JsonConvert.DeserializeObject with no guard, so unparseable content would throw instead of leading to provisioning again. That read needs a try/catch that logs and returns false. The direct provisioning test should cover both a refused blob and "not json". The blob directory path should use Path.Combine with the platform separator so the test can build the file path by appending the file name.